When a product is added to the bill, the special-price selector defaults to the first cached special-price type. That type can be listed at 0 because the product has no price for it. The bill then starts at a zero rate. The default should be the first special price the product actually has, and otherwise custom or MRP as before.

Today the default key comes from `_specialPriceCache`. If the product has entries, `cfg[0].Key` is taken unconditionally. The comment as I'm updating it notes that types without a price are listed at 0. So when the first configured type has no price for this product, `ApplySpRateFromSelector` applies a rate of 0 to the row. The fix is to skip those entries and take the first one with `Price > 0m`, using `FirstOrDefault` with a pattern match. If none is priced, the code falls through to the existing choice of custom if `_allowCustomSpecialPrice` is set, otherwise MRP.

I keep the ordering of the cache rather than sorting by price, because the configured order still expresses preference. Zero-priced entries stay in the cache so the selector can still list them; only the default changes.

A test should cover three cases:
- The first type is 0 and the second is priced, so the second is the default.
- All types are 0, so the default is custom or MRP depending on the flag.
- No cache entry exists.